The purchase code reads and writes each player's unlock flag in PlayerPrefs by calling .ToString() on a GameObject name, which is already a string. The redundant call adds noise and should go. Save keys, unlock checks and purchase order must stay exactly as they are.

In CanvasManagment, the loop that restores unlocks reads PlayerPrefs.GetInt with the key built from PlayerSelection.Players[i].Player.name.ToString(). The purchase path writes the flag with SetInt using the same kind of key. GameObject.name is already a string, so ToString() returns the same value and does nothing. I'll use the name directly in both places. Neither call has to change with the other, because the read and write keys stay the same either way. The key text stays byte-for-byte the same, so existing saves keep their unlocks. The fragility the comment describes also stays: renaming the scene object loses the saved unlock. I'm leaving that alone because moving to a stable ID would orphan current saves.

While tidying, I'm also removing the stray empty statement after the stamina decrement in the StatusBar script. That has no effect on behaviour. A useful check is to buy a player, reload, and confirm that GetInt on the same name still returns 1, that cash is deducted once, and that Locked clears.